The database helper's insert and update methods have their names backwards, so every data class calls an "update" method to insert and an "insert" method to update. This misleads anyone reading or writing data access code. The names should match what each call does.

Today `Pay.Insert` goes through `DatabaseHelper.NextIdAndUpdate` and `InsertPartial` through `UpdateRecord`. Meanwhile `Update` returns `DatabaseHelper.InsertRecord` and `UpdatePartial` calls `InsertRecordCore`. The flags passed to the field builders show which operation each caller means, since inserts pass false or nothing and updates pass true. So the behaviour is probably right, but the helper names are swapped.

I'll correct the names in `DatabaseHelper`, which gives `NextIdAndInsert`, `InsertRecord`, `UpdateRecord` and `UpdateRecordCore`. Then I'll point every caller at the matching name: Payments here, plus Reminder, CostType, IncomeType, CustomShow (including its bulk insert loop), Transfer, Person and Banks. Renaming is better than adding correctly named wrappers, because the wrong names would otherwise stay around to mislead people. The helper's `InsertRecord` and `UpdateRecord` renames are a true swap, so they need a temporary name or a single coordinated edit. Otherwise `InsertRecord` and `UpdateRecord` collide, or a caller quietly binds to the wrong body. Any caller of `InsertRecord` or `UpdateRecord` I miss still compiles but inverts its behaviour, so I need to search the whole solution for the old names. A test should pin down three things. Insert adds exactly one row with a fresh ID. Update changes the existing row and adds none. The partial variants do the same.